The scratch-pad and override-delete handlers on the amount editors wrap every read of a right-side button's Key and Tag in explicit casts to base classes, and the two handlers do not even agree on which base class to use. Neighbouring code casts a control lookup to Control needlessly in the same way. This noise makes simple property reads hard to follow. The wanted outcome is cleaner reads with exactly the same behaviour for the SCRATCH check, the '#' tag split and the null-tag guard.

Right now, when the active control is an UltraMaskedEdit with exactly one right-side button, the scratch handler casts ButtonsRight[0] to KeyedSubObjectBase to compare its Key with "SCRATCH". It then casts the same button to SubObjectBase to read Tag and split it on '#'. The delete handler casts to KeyedSubObjectBase for both the null check on Tag and the ToString that yields strFieldId. Four casts, two target types, and one object. I believe the element type of ButtonsRight already exposes Key and Tag itself, which would make these casts just noise. I still need to confirm that by compiling, because if either property is hidden on the element type, dropping the cast would either fail to build or bind to a different member.

I want to remove the casts rather than make them consistent. Making them consistent would still leave a reader wondering why a downcast is needed at all. Reading the properties directly states what the code depends on. The sibling code that reads lblRefundMeterEvent and lblIntializeEvent through Parent chains and Controls[...] has the same redundant (Control) cast, because the indexer probably already returns Control. I am tidying it too, so the pattern does not linger.

Nothing in the logic changes. A tag with fewer than four fields still throws IndexOutOfRangeException, and a null Tag still skips deletion. Tests should check that a button keyed "SCRATCH" with a well-formed tag still fills StrApp, StrFieldName and StrTableName. They should also check that a button with a null Tag does nothing on the delete path, and that one with a Tag still produces the same strFieldId.